Two problems in the LOS subject editor. When refreshing the subject XML from its configured URL fails, the editor refuses to load even if an older cached copy already exists on disk. It should fall back to that cached file. Also, closing the dialog by any route other than OK, such as the window's close button, should discard the user's edits just as Cancel does.

Right now the catch around the XML copy always throws an exception. Its message names LosSubjectXmlUrl, the target filename and the cause's message. So a network hiccup blocks the editor, even though an older cached copy of the file at `filename` may already be there. I'll wrap the throw in a File.Exists(filename) check. With a cached file present, loading goes on with the stale data. With none present, the same exception as before is still thrown. I need to look at whether the code after the catch reads `filename` unconditionally, so the fallback really works. I'll also fix the comment so it describes the new behaviour.

For the dialog, the Cancel handler sets DialogResult to Cancel and puts losSubjectTmp back into losSubject.LosSubjectItems before closing. But closing through the title bar skips that handler, so the edits stick. I'll override OnClosing and call base first, so a subscriber that cancels still wins. Then, if the close isn't cancelled and DialogResult isn't OK, I restore losSubjectTmp. That catches every close path in one place, rather than touching each button. Cancel then restores twice, which does no harm.

Tests should cover three cases. A failed download with a cached file should load. A failed download with no file should throw. Closing with the X button should restore the original items, while OK should keep the edits.